There is no real primary node to run locally, so tests of sessions going through a primary use a scripted fake that replays the bytes we expect a primary to send. That only proves the session agrees with our own script. I want a node on loopback that sessions can log in to, message through, search, browse and download from. Tests should cover these flows against that node.

The fetch-through-primary test in DownloadTests starts a FakePrimary and reads the DownloadRequest. It checks that the lookup recipient is Alice and has the uploader confirm with a hand-built Latin1 string plus the request bytes. It then sends a RelayedDownloadRequest carrying the login, Alice's handle, the file text, 127.0.0.1 and the uploader's port. Its comment says it mimics ForwardDownloadAsync, so it is a copy of the primary's behaviour written into the test. Once the node runs in-process and the new supervisor tests log alice and bob in to it, a download between two sessions through the node covers this path with the real forwarding code. The scripted copy would only duplicate that and could drift from it unnoticed.

So I am dropping that one test rather than rewriting it against the node. The resume test stays as it is, because it exercises the session's range handling directly. The supervisor tests should pin a few outcomes. A session fetches alice's shared file through the node and gets identical bytes. The host's own file can also be fetched. The uploader reports completion. After removing the test, I still need to check whether FakePrimary, the Latin1 helper and BinaryPrimitives are used anywhere else in this file before cleaning up usings or helpers.